Every place that themes itself for high contrast switches on MyData.HighContrastValue as a bare integer from 0 to 4. Readers have to remember which number means yellow, green, white or black. The theme choice should be readable by name everywhere it is checked, with no change to how anything looks.

In this file, the switch on MyData.HighContrastValue sets myDot's Fill and Stroke and myRing's Stroke for cases 1 to 4. Those stand for the yellow, luminous green, white and black schemes, but nothing in the code says so. The pulser, the info plate, the radio-button panel, the search strip's if/else chain and the list item's hover and press handlers all repeat the same magic numbers. That repetition makes it easy to mistype a value or mix up two schemes.

I'm going to give the setting a named enumeration on MyData, with Standard, Yellow, Green, White and Black, and switch on its members. Constants for each number would also work. An enum, though, lets the compiler check every switch and comparison against the type. The brush assignments in each case stay exactly as they are. HighContrastValue itself needs a look: wherever it is stored, loaded from settings or set from the options UI, it probably needs a cast. The order of the enum members has to keep the existing numbering so saved values still map correctly. A test should confirm that each stored value still produces the same brushes.